Tagged block extraction goes wrong in two cases. A tag inside an opening bracket with a space before it comes back with the tag's length cut off the wrong place. A tag with nothing but leading whitespace before it counts as a tagged block when it should not. Both results should be correct and covered by tests.

When a tag is found, GetBlock walks backward with `while (--idx > 0)` to look for a block-start character. It never reads index 0. If everything from index 1 up to the tag is whitespace, the loop ends at 0 and the occurrence is accepted. So "  RULES (A)" wrongly counts as tagged. I'll let the loop reach index 0 and reject when it gets there having seen only whitespace. A non-whitespace character still rejects as before. The outer loop then searches again from past the tag.

The tag removal cuts `tag.Length` characters from the builder before whitespace is trimmed. The space left after the removed block character therefore eats into the count. Trimming first makes the tag sit at the front.

The tests should pin both cases. "X ( RULES ( A ) )" with tag RULES should give "( A )", probably with the tag-removal flag set. "  RULES (A)" should return false.